Several ChartMath helpers that generated visual-element code calls, for coordinate transforms and dialog push/pop, have meaningless short names such as bzf, sx, rk, cli, sn and clh. Call sites like GetSize can't be read or reviewed without looking each one up. They should carry descriptive names that say what they do, with no change in behaviour.

GetSize clones a temporary view into place with CloneSummary and keeps the view it replaced. It then runs ChartMath.bzf on the size from mpw.cqr and puts the old view back. The same helper turns up wherever a point or size has to be mapped into the current view: element offsets, shadow sizes, and scrollable frame sizes. So bzf is the size transform, and sx is its rectangle counterpart. I'm renaming them TransformSize and TransformRect. In the same pass rk/cli become PushDialog/PushScaledDialog and sn/clh become PopDialog/PopScaledDialog. I'm not adding wrappers or aliases, because keeping both names would leave readers unsure which one to use.

This is purely a rename. Arguments, return values and the save-and-restore of the view in GetSize all stay as they are. The declarations in ChartMath still need a look, along with every remaining caller across the generated files, so that nothing still refers to the old names. The build catching those is the main check, and the existing transform tests should pass unchanged.